When one layout takes its settings from another (for example, applying a layout loaded from a stream), the target loses its own key and is given the source's key. That breaks layouts that live in a keyed collection. Band settings are also dropped entirely when the target has no bands yet. This happens when the loaded layout is applied before the grid has bound to its data. A layout applied this way should keep its key and keep its band settings until binding.

Today InitializeFrom always overwrites this.Key with source.Key. A layout that already belongs to a keyed collection would therefore have its key changed behind the collection's back. I want to copy the key only when this layout's key is empty. That keeps the old behaviour for a fresh, unnamed layout. The band branch requires this.bands to be non-null and simply skips otherwise. An empty bands collection also just matches nothing. Either way, a layout applied before data binding loses every band setting.

Instead of dropping them, I plan to route the source bands through InitializeBandsSerializeFromBandsHelper. This already exists for holding deserialized band settings until binding, so I reuse it rather than inventing a pending store. I only do that when source.grid is null, meaning the source is a standalone layout such as one loaded from a stream. I avoid it for a grid's live layout, whose band objects are probably tied to that grid's data; I still need to confirm that the helper keeps what it is given rather than cloning it. When this layout already has bands, the existing per-key InitializeFrom stays. Tests should check three things. A keyed layout keeps its key after InitializeFrom. An unkeyed one takes the source's key. A stream-loaded layout applied to an unbound layout has its band settings take effect after binding, while a grid-owned source does not.